When redirect planning moves a car, it can pick deliveries the car's selector keys do not allow. A failed redirect can also free a car that is still mid-delivery. A loaded car heading to standby can get put-planned too early. Redirect planning should avoid all three.

In the candidate loop, I check `MeetSelectorKey((Car) c, currentDelivery.selectorKeys)`. That tests the car against the delivery being redirected, not against the candidate `d`. So every candidate passes or fails together, whatever its own keys say. The fix is to check against `d.selectorKeys`. In the early-return failure path, I clear both "redirect" and "occupied" under `Commons.PlanSession`. That frees a car that is probably still carrying a delivery. I want "occupied" removed only when `cdelivering == -1`, and "redirect" removed as before. The same path in the other mission type needs the identical guard.

After a standby target is prefetched, `GoStandby()` runs, but `redirect_fetched` is left unchanged. The put-planning branch holds back only states 1 and 3, so an earlier value of 0 or 333 lets put planning start on a car that is still driving to the give-way site. I set it to 3 before `GoStandby()`, and the other file does the same before `AsyncAction()`. A test should cover three things: a candidate whose keys differ from the current delivery's, a failed redirect on a delivering car keeping "occupied", and put planning being skipped right after a standby prefetch.